The image viewer/lightbox control has two problems. Opening it with an empty item list throws, because the open step reads an item that does not exist. Setting `Open` to false from the parent while the viewer is showing leaves it visible. Both cases need to behave gracefully.

In the portal-ready handler, the open animation is started by indexing `Items[_index].Id` directly. With an empty list `_index` is 0 and there is no item there, so opening throws after the full-image load has started but before `centerThumb` runs or that load is awaited. The code already has a `Current` accessor that I'll use with a null-conditional, so a missing item sends a null id to `openFrom`. I prefer that to guarding or skipping the call, because the animation and the thumb centring still run. I still need to check that the JS `openFrom` copes with a null id. I'm assuming `Current` returns null when out of range; that needs confirming.

Separately, nothing reacts when the parent sets `Open` back to false. I'll override `OnParametersSetAsync` so that when `Open` is false while `_show` is still true, it calls `CloseAsync`. Otherwise it returns a completed task, which keeps the check from re-closing on every render. Tests should pin down opening with an empty list without an exception, and toggling `Open` false closing the viewer exactly once.